Menu and window sprites across the game hard-code their depth values, render layers and sound numbers as bare literals such as -3210, 10 or 42. That makes draw order hard to reason about and easy to break. These values should be named in one shared place so that layering stays consistent and readable.

In the skip menu's CreateSprite I cast the result of graphic.AddMenuSprite to MenuSprite, although it probably already returns that type, since GameMenu assigns it without a cast. I then place the sprite at a literal z of -3210, at the top left of the scaled screen. That number only means something when compared with the others scattered around: -1000 for the game menu and message window, -2000 for sub screens, -3250 for the limit timer, -3400 for the debug screen. No single place records the ordering. I'm moving most depths into named entries on Define, here Z_SKIP_MENU. The value must stay -3210 so the skip button keeps its place between the dialog and timer depths.

The redundant cast goes as well, which matches the other AddMenuSprite callers. The render target here already uses Graphic.RenderTarget.HR, so it stays as it is. Other files get the same treatment for layer numbers and talk sound numbers. For a test, I'd confirm the skip sprite still resolves to z -3210 and still starts hidden.